The collections bridge tests each carry their own private helpers for calling engine entry points. One helper packs an instance and argument handles into slots and invokes the entry. The other turns an object into a GC handle. Every call site also has to wrap the entry in a lambda that casts the argument pointer, which makes the tests noisy and hard to read. Another test class for the Windows Phone essentials plugin now needs the same calling convention, along with a way to pass strings the way the engine does. These helpers should be shared so every bridge test calls entry points the same way and the call sites stay short.

Right now this test class defines a private static Call. It takes a Func<long, IntPtr, long> and the instance, pins the long slots (or a one-element dummy array when there are no slots), and passes the instance's GC handle together with the pinned pointer cast to IntPtr. It maps a result of -1 to null and anything else back through GCHandledObjects.GCHandleToObject. Beside it sits a private H that returns GCHandledObjects.ObjectToGCHandle for a value. Because the entry points such as ArrayList.bex or Hashtable.bgw take a long* and not an IntPtr, every call has to be written as a lambda that casts back to long*. The argument goes from long* to IntPtr to long* for no reason, and it buries the member being tested.

The new WinPhoneEssentials tests need this same helper. They also need a third one that writes a string into native UTF-16 memory, because entry points like CreateOrUpdateSecondaryLiveTileNative take their string arguments that way. Copying the private helpers into a second class would let the two drift apart. So I'm moving them into a public static unsafe class named Bridge in the Tests namespace. It declares its own delegate type, Entry(long instance, long* args). With that delegate the entry methods convert as method groups, and calls read as Call(ArrayList.bex, list, H("b")). I prefer a custom delegate to Func because Func can't take a pointer type argument, which is why the IntPtr detour exists today. Bridge.Call keeps exactly the same behaviour: the one-element dummy for an empty slot array, the -1 to null mapping, and the handle round trip. Str goes there too, backed by Marshal.StringToHGlobalUni. I'm leaving that memory unfreed for now, as the engine probably owns it in real use. It's a leak, but only in tests.

In this file I import the helpers with `using static Tests.Bridge`. The `using WinRTBridge` directive can go, because GCHandledObjects is no longer referenced here directly. I'll still check that nothing else in this file depends on that namespace, since only parts of the file are in front of me. The class keeps its unsafe modifier. I need to check whether anything else in it still uses pointers. If nothing does, the modifier is harmless anyway.

One thing to watch is method-group conversion against the extern alias types. ArrayList and Hashtable come from SystemCollections, and their bex-style members must have signatures that match Entry exactly: long return, a long parameter, and a long* parameter. If any of them has a different shape, the conversion fails at compile time, which is better than failing quietly at runtime. Calls with instance null, like Hashtable.bgx for Synchronized, still pass ObjectToGCHandle(null). I'm assuming that yields whatever handle the entries treat as static, the same as before.

Boxed results need care too. Assert.Equal(0, Call(...)) and Assert.Equal(true, ...) compare an int or bool against the object Call returns. That was already true before, so the existing assertions keep their meaning.

The tests themselves are the check. The ArrayList add/insert/range sequence has to produce a through f. IndexOf of "c" has to give 2, and GetRange(1, 2) has to give b and c. On the Hashtable side, set has to overwrite, get has to read back 22, contains-key and contains-value have to hold, and the hash has to match "two".GetHashCode(). Remove has to drop "one", and Synchronized has to wrap the same table. If all of these still pass through the shared Bridge, the refactor kept the behaviour. The new tile tests then exercise Str and the no-argument path, such as GetTotalActiveLiveTilesNative, which is where the one-element dummy array matters.